The process list shows wrong CPU percentages, or fails outright, when the app runs under a culture that uses a comma as its decimal separator, such as German. The device always reports values like "1.5". Users should see the same CPU usage whatever their locale.

In AdbService the process list is built by splitting each top line into columns. CpuTimePercentage comes from calling double.Parse on the CPU column without a format provider, so it parses with the current culture. Under de-DE the period is the group separator, not the decimal one. That means "1.5" probably parses as 15 instead of 1.5, and other inputs may throw. The text comes from the Android device, which prints in an invariant format, so the host culture should not matter. The fix is to pass CultureInfo.InvariantCulture to the parse and add the System.Globalization import. RSS stays a raw string and is not parsed, so it needs nothing. It is probably worth checking later whether other numeric parsing of device output has the same gap.

The test should change CultureInfo.CurrentCulture to de-DE, call GetProcessInfoListAsync, and assert that com.example.weather reports exactly 1.5. It has to restore the original culture in a finally block so later tests are not affected.